When this panel is temporarily rearranged into an alternate layout, some labels do not fit their new boxes. Text overflows or is clipped at the fixed font size. The labels should shrink to fit within a sensible size range. When the temporary layout ends, every rect must go back exactly to its original anchors, pivot, position, size and scale. Every label must get back its original font sizing and alignment, even if an element was destroyed meanwhile. The file also carries unused imports that should be cleaned up.

The class already builds temporary layouts by collecting undo actions into a list of Action. It runs them in reverse order when the layout is torn down, so the earliest snapshot of a given object is applied last and wins. What it lacks is a small, repeatable way to snapshot a RectTransform and a TMP_Text before changing them. Without one, each call site copies fields by hand and easily forgets one, such as localScale or alignment. A forgotten field leaves the panel subtly wrong after it is restored.

I want two private static helpers that fit this pattern. The rect helper captures anchorMin, anchorMax, pivot, anchoredPosition, sizeDelta and localScale, and queues a restore. Another file uses a local-function variant that also records parent and sibling index because it reparents buttons. This class only resizes in place, so I skip the hierarchy state. The text helper records fontSize, fontSizeMin, fontSizeMax, enableAutoSizing and alignment. It then turns on auto-sizing, sets the given min and max, and starts fontSize at the max. It does not change alignment itself; it records it so callers can set a layout-specific alignment and still get it reverted. Both helpers return early on a null argument, and each restore re-checks for null, because a Unity object can be destroyed before teardown runs.

Several using directives, including DuloGames.UI, the DM alias, Helpers, the CutScenes namespace and the Language namespaces, look unused here. A compile should confirm nothing still depends on them. Tests should pin down three things. After a restore, every captured field equals its original value. Restoring after the target is destroyed does not throw. While the layout is active, auto-sized text stays within the requested min and max.